One crosspromo test reaches outside its own data folder into the promo server stub's sample directory and asserts exact values from three sample XML files. Any edit to those stub samples, or a move of the stub, breaks the game's test suite for reasons unrelated to game code. As part of trimming brittle and redundant tests, this test should go, so the crosspromo tests depend only on their own fixtures.

Right now ParserReadsTheSampleDocumentsOfTheServer builds a path from DataFolder("crosspromo") up two levels into stubs/PromoServer/sample. It loads PushCampaignXMLOut.xml, CrossPromotionXMLOut.xml and BannerXMLOut.xml into an XmlDocument and checks hard-coded field values: a single campaign with id "7" and ShowCount 3, three cross links with "Cube Roller" at index 1, and a banner for com.example.balljump2. These values belong to the stub server's sample content, not to the parser's contract. So the test fails whenever someone edits the demo data, and it couples the game tests to the directory layout of a separate stub project. I could copy the samples into the crosspromo data folder. That would only duplicate a fixture that then drifts from the server's real output, so I am deleting the test outright.

The same trimming runs through the other test classes, where tests and inline cases that overlap existing coverage are being dropped. Before removing this one, I still need to check that the remaining tests in this class exercise XMLParser's push campaign, cross link and banner parsing. Campaign display logic such as CampaignShowsUpToItsCountAndNotAgainWithinADay stays as it is. After the removal, I should check whether the System.Xml and System.IO usings are still needed by anything else in the file.